Shutting down the data services logger can race with its background processing thread. That thread may still be handling a message when the logger is cleared, and then it uses a logger that is gone. Shutdown should return only after the thread has stopped using the logger.

The inner Shutdown sets _isExiting before signalling _queueEvent, so a waiting thread sees the flag when it wakes. It then nulls _processingThread and returns without waiting. The outer Shutdown stops the processing thread and then clears the logger. Its own comment admits the thread may still be running a message at that moment, so the logger can be used after it is cleared. The fix is to join the thread inside the inner Shutdown. That way every caller gets the guarantee, not only the outer Shutdown.

I read _processingThread into a local before anything else, so the join targets the right thread even though the field is nulled right after. I skip the join when the field is null, and also when Shutdown runs on the processing thread itself, because joining there would deadlock. Queued messages are still dropped, and the doc comments on both methods need updating.

A test should check three things. A slow in-flight message finishes before the logger is cleared. Shutdown called from the processing thread returns. A second Shutdown call is harmless.